When a CRM component rejects a property value because it is the wrong type, the error Result carries a bare number, 28011, as its identifier. The same literal is repeated in every property setter across many CRM component classes. Sometimes it is written as a long (28011L) and sometimes as an int. Nothing ties that number to a meaning. Anyone checking for this error has to know the magic value, and a typo in any one class would quietly break the match. Every invalid-property-value error from CRM components should carry one shared, named identifier.

Each property case in this component's set-by-name switch follows one pattern: ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, RATE, USGUNIT and the string case before them. If the incoming value converts to the expected type (System.String, System.DateTime or System.Decimal), the value is assigned. Otherwise the code builds a Result with severity Error, a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, value), and the code 28011L. This file uses the long literal. The sibling classes, such as CRMBudgetNumber and CRMInspectorTypeBase, pass plain 28011. The meaning is identical, but the code only says so by coincidence.

The root problem is a meaningful identifier kept as a copied literal. Nothing tells a reader, or a caller matching on the Result, that 28011 means "invalid property value". It also invites drift: one mistyped digit in one generated class and that class's errors stop matching. I want one named definition that every component references. The CRM.Common namespace already looks like the home for shared CRM identifiers, so I'll reference it through a Guids.Components.InvalidPropertyValue member. That means adding a using for Welririx.CRM.Common at the top of this file and of every sibling file.

Another option is a const long holding 28011 in each class, which would at least name the value. That still leaves one definition per class, and the number could differ between them. A single shared definition in the common namespace is the only form that ensures every component reports the same identifier. I also won't touch the message text, the severity or the conversion logic. The localized string key and its arguments stay exactly as they are, so users see the same text.

The main compatibility question is the Result constructor. Today it receives a long or int. The shared identifier lives under a Guids grouping, so its type is probably not a plain number. I need to confirm that Result has an overload that accepts whatever type InvalidPropertyValue is. I also need to check whether any caller compares Result codes against 28011 directly. Such comparisons would stop matching once the identifier is no longer that number, and they should be switched to the named member too. Serialization of Result is worth a look as well, since this file pulls in System.Runtime.Serialization.

The edit is mechanical but broad. In this file every else branch in the switch changes, and the default branch and the successful-assignment paths stay as they are. The same replacement goes into the other CRM component classes. Their local variables differ (result, rslt, returnValue), so I'll change only the constructor argument and leave the surrounding code alone. After that I'll search the whole project for any remaining 28011 or 28011L so no class is missed. A leftover would keep the inconsistency this work is meant to remove.

For tests, I'd set each property of this component by name with a value that can't be converted. One example is a non-date string for EFFDATE; another is a non-numeric string for RATE. Each test should assert that the Result has severity Error and that its identifier equals Guids.Components.InvalidPropertyValue. It should also check that the message still comes from Component_ErrorInvalidValue with the property name and the expected type name. A matching test against one or two sibling classes would confirm that they all report the same identifier.